The keyboard layout builder casts the key button background explicitly, writing (Brush) in front of a freshly created SolidColorBrush. The cast does nothing and only adds noise. Clean it up so the intent reads plainly, with no change in how the keys look.

Two places in the layout code build a key button and set its Background. Each creates a SolidColorBrush from "#404040" and then casts it to Brush. SolidColorBrush already derives from Brush, so the upcast is implicit and the cast does no work. The same kind of clutter shows up elsewhere in the project: (ushort) casts on integer literals, and (object) casts on values assigned to a Tag. Those are being tidied at the same time.

In the layout builder I am only dropping the (Brush) cast. The (Color) cast on ColorConverter.ConvertFromString stays, because that method returns object and the SolidColorBrush constructor needs a Color. The compiled behaviour should be identical. Both buttons keep the same dark grey background, and their Style, alignment and placement stay as they are. No new test is needed. A quick visual check that the keys still render in #404040 is enough.